The two loops that re-send stored parking rows, one inbound and one outbound, are hard to read and review. Every parsed value goes into a generic numbered local such as result, result2 and so on up to result12, and the outbound loop's record is called parkPlateInfo2. To see which column lands in which field, a reader has to trace each number by hand. I want the locals and the record named after the fields they fill, so that a mismatch is obvious at a glance. Behaviour, including the fallback defaults when a cell fails to parse, must stay exactly as it is.

Both loops walk dataTable.Rows and build a ParkPlateInfo for each row. They copy the string columns directly. Each numeric or date column goes through TryParse into a local, and that local is then assigned to the matching field. The inbound loop fills inParkId from "id", plus inWay, InParkTime, authType and visitorType. The outbound loop fills outParkId from "id" and inParkId from "inParkID", plus inWay, authType, visitorType, InParkTime and OutParkTime. It then sets plateState to 授权入场 and calls DingZhi_JieKou21_Upload.outPark only when visitorOrder is non-empty, with DateUtil.Delay(200) after each row.

Nothing here is functionally wrong. The problem is the naming. The outbound loop's numbering continues from the inbound one, from result6 through result12, so the numbers carry no meaning. "id" means inParkId in one loop and outParkId in the other, and with numbered locals that difference is easy to misread. Renaming each local after its target field makes every parse-and-assign triple self-checking: the column, the local and the field should all agree.

I'm keeping the explicit declare-then-TryParse pattern and not switching to inline out var. Keeping it limits the change to pure renames, and it avoids any question about which C# language version the project targets. I also considered folding the repeated parse logic into a helper. I'm not doing that now, because a rename-only change is trivially reviewable and carries no risk to the defaulting behaviour described in the existing comment: 0 for ids and codes, DateTime.MinValue for times.

Reusing the names inParkId, inWay, authType and so on in both loops is fine, because each is declared inside its own for block. The inbound record's name, parkPlateInfo, is scoped to the first loop's body, so the outbound record can take the same name. Before settling that, I need to confirm that the second loop is not nested inside the first loop's scope and that no enclosing variable already uses these names; otherwise C# would reject the shadowing. From the structure, the two loops probably sit in separate branches. The compiler will tell me regardless. Every use of parkPlateInfo2 must be updated, including the visitorOrder check and the outPark argument, or the build breaks.

The edge cases are the ones that already exist. An unparsable cell still yields the type's default, because TryParse writes its out value on both success and failure and each local is assigned right after the call. Column keys stay untouched, including the differently cased "inParkID" and "InParkTime", since they must match the table. The types stay the same: long for the ids, int for the codes, DateTime for the times.

There is no new logic to test, so the goal is equivalence. A check should feed a DataTable with valid values and with junk in each parsed column through both paths, and assert that the resulting ParkPlateInfo fields match what they were before. In particular, inParkId and outParkId must come from the right columns in the outbound path. It should also assert that outPark is still skipped when visitorOrder is empty.